The HP handling in ProtectTarget is hard to read. It wraps every hp/maxHp ratio in explicit float casts, and the percentage shown on the number sign lives in a throwaway variable named tmpNum. I want this cleaned up so the ratio and percentage logic reads plainly, with no change to what the player sees or to what StoryController receives.

Right now the ratio reaches StoryController through OnNPCUpdateHp in two places, once at startup and again after each hit, and both times it is written as (float)hp/(float)maxHp. The hit handler builds the same ratio again, scales it by 100, and truncates it to an int called tmpNum. That value is clamped to 0 if negative, then bumped to 1 if it is 0, and passed to numGroupSign.setNum. The casts only make sense if hp and maxHp could be integers. I believe both are already declared as floats in this class, which would make the casts pure noise, but I will check the declarations before dropping them. If both are ints, removing the casts turns the division into integer division, and the ratio collapses to 0 or 1.

Once I have confirmed the types, I will drop the casts and rename tmpNum to hpPercent. Everything else stays in the same order: the negative clamp, the 0-to-1 bump, the zeroing of the sign once hp is depleted in protect mode, and the final OnNPCUpdateHp call. A quick test should pin down that a partial hit still reports a fractional ratio, not 0 or 1, and that a hit which drops hp to zero or below still shows 1 on the sign before the depletion branch runs.